When a quest migration has several actions and one of them fails or is not registered, the whole migration runs again on the player's next join. That includes the actions that already succeeded, so players can get rewards or other effects twice. Actions that succeeded should not be repeated, and the failed ones should still be retried.

At the moment, a migration is skipped only when its completion flag, flagKey, is set on the player's WatchedAttributes. That flag is set only when allOk stays true through every action. If any action has an empty id, is missing from the registry, or throws, the next join runs the full actions list again from the start. Actions that grant items or change state are therefore applied again. The existing comment says so. I could require actions to be idempotent, but they come from the registry and take arbitrary args, so I can't count on that. Instead I'll record success for each action. The key is flagKey plus ":action:" plus the action's index in m.actions. It is set with SetBool and MarkPathDirty right after Execute returns without an exception. Each action is checked before the id and registry checks, so one already done is skipped. A skipped action also leaves allOk unchanged, so once the failing ones succeed, the migration flag gets set as before.

One edge case is that the key depends on the action's position. If someone reorders or inserts actions in an existing migration, the old flags point at the wrong entries. That needs a note for the people who write migrations. The comment should say the new behaviour. A test should make action 0 succeed and action 1 fail, then join again. It should check that action 0 runs only once, action 1 is retried, and the migration flag is set only after both have succeeded.